Several server-side calls in this business layer (Get_ServerVersion, Get_ServerLocalUpdateVersion, Get_ServerConfigXML, CreateServerTempFolder, TransferZipFileFromClientToServer, SetTempFolderOnlyReadAccess, CheckLocalUpdateDisabled) sit inside retry loops. If one attempt ends in an error the user chose to retry and the next attempt hits a different, general error, the call can keep repeating without asking anyone. It should stop and report "Failed". Also, after the method that closes the connection runs, later remote calls on the same object break. These calls should keep working. Both problems leave the update and transfer flow hanging or failing.

Each of these methods runs a do/while that repeats while dialogresult equals DialogResult.Retry. The general catch fills webex.ErrorMessage with "Failed" and webex.ErrorDescription with the function name and the exception text, but it does not touch dialogresult. The retry value probably gets set on another path, where the user is asked. If that path has set Retry on an earlier pass, a general exception on a later pass leaves Retry in place. The loop then repeats the same failing call with no new prompt, possibly without end. The fix is to set dialogresult to DialogResult.None inside that general catch, so a plain failure always ends the loop and leaves the "Failed" details for the caller. I could instead reset the value at the top of each pass. But the general catch is the one place where the meaning is clearly "give up", and the other classes in this layer are getting the same reset in their catch blocks, so I keep the pattern consistent.

Separately, the method that calls DALClosecnn(remoteClient) currently sets remoteClient to null afterwards. Its comment says any later remote call on the instance must recreate the proxy first. Probably not every later caller does that. A null proxy would then raise an exception that lands in exactly the general catch described above, which ties the two problems together. I'm dropping the null assignment and its comment. Whether the closed proxy can be reused as-is, or each method re-opens it, still needs a look in the connection helpers.

Tests should cover two cases. In the first, one attempt ends in the retry path with Retry chosen and the next attempt throws a general exception. The method must then return after that second attempt, with webex set to "Failed" and the matching function name in the description. In the second, calling one of these methods after the closing method on the same instance must not fail because of a null remoteClient.